The base driver keeps a stored field for the build-to-file .x3g version that nothing in this class ever sets, so it always reads 0. Build to file should simply defer to the connected bot, and the base driver should stop carrying a field that suggests otherwise.

The base driver has a protected int, buildToFileVersion, that starts at 0. getBuildToFileVersion returns it, and its doc comment says 0 lets the connected bot decide. Within this class nothing assigns the field. So the getter always answers 0, and the field only suggests a configurable version that does not exist. I want to drop the field and have the getter return BotToFileVersionInfo.NONE cast to int. That names the meaning instead of leaving a bare zero, and it removes state nobody maintains. I'm assuming NONE has the value 0, matching the doc comment; that needs confirming in the enum.

I keep the getter virtual-free and public, so callers stay unaffected. Derived drivers might write to the protected field, and removing it would break their build. No other file changes, so I should check that none of them do. A test should assert that a default driver reports the same value as (int)BotToFileVersionInfo.NONE.